The long status line that the program builds out of game state has one source line much longer than its neighbours, because the aid flags and the points/shots counters sit together. I want it easier to read and edit, with no change to the text it prints.

The status string is built by concatenating many fields: ship position, aim, gun state, hp, and then the aid flags from GameManage (wdRapidReload, wdEnergize, wdShield, shotSpread) followed right away by points and shots on the same source line. Every other continuation line holds only a few related fields, so this one is the odd long line. That makes it awkward to scan and likely to cause merge conflicts when someone touches one of the counters.

I only want to break the line after shotSpread and start a new continuation with " points ". That way the aid flags and the score counters each get their own line, matching how hits, kills, radar and gameover are already grouped. The literal pieces and their order stay exactly the same, so the output does not change. The leading space in " points " has to stay, or the fields would run together. Nothing else needs editing. If a test exists, it only has to confirm that the output string is unchanged, byte for byte.